When loading privilege details or informative data fails, the redemption flow view model quietly returns whatever it loaded last. That value may be null or may belong to a different privilege, so the screen can show the wrong privilege's details. A failed load should instead come back as null, so callers can tell that nothing valid was loaded.

Today `GetPrivilegeDetail` and a second method that also returns `PivilegeInfo` both call the service inside a try. Their catch blocks are empty, so when the call throws, the method falls through to `return PivilegeInfo` with whatever an earlier call left in that property. `GetInformativeData` does the same with `InformativeInfo`. The doc comments even say so: the result may be null or may belong to another privilege. The root cause is shared state. The result is kept on the view model and never reset on failure, so an error for privilege B can hand back the detail of privilege A.

The smallest fix that matches how these methods already work is to set the property to null in each catch block. That way the returned value and the stored state agree. I could return null without touching the property, but then anything bound to `PivilegeInfo` or `InformativeInfo` would still show stale data. I'm keeping the exception swallowed, since changing that would change what callers must handle. Callers probably need a look to confirm they handle null. The doc comments need updating to match. Tests should load privilege A successfully, make the service throw for B, and assert both that null is returned and that the property is null, with the same check for the informative path.